Sound effects in the puzzle and view-change code are played by passing bare numbers to the sound manager, such as 0, 1, 6, 7 and 8. A reader cannot tell which sound a call plays without cross-checking the audio list, and a mistyped index plays the wrong clip with no warning. I want these calls to say which sound they mean: a click, a switch toggle, the box-open sting, the event-clear sting, the view change. The sounds heard in the game must stay exactly the same. This is a readability and maintenance cleanup.

Every `SoundManager.Instance.PlaySE` call in the input handling and the box coroutines takes a raw integer. Index 0 is the generic click. It plays when a cleared box is tapped again, in the `default` branch of the collider-name switch, when nothing is hit outside description mode, and when an already-selected item icon is tapped. Index 6 plays each time one of the `07_Number_*` or `05_Number_*` dials advances. Index 8 plays at the start of the wood-box-open coroutine, 7 plays at the start of the next clear coroutine, and 1 plays when the "Bottom" spot sends the player back to view 0.

The problem is that these numbers say nothing on their own. Both coroutine calls carry the same 【決定音】 comment, yet they use different indices, 8 and 7, so the comment does not tell a reader which clip each one plays. The Box4 cheese-plate branches repeat the same click call four times. Anyone who reorders the audio list, or adds a new puzzle that copies a call, has to trust the number.

I will replace each literal with a named constant for the sound: `SE_CLICK` for 0, `SE_SWITCHON` for 6, `SE_R2BOXOPEN` for 8, `SE_EVCLEAR` for 7, and `SE_VIEWCHANGE` for 1. I considered changing `PlaySE` to take an enum, or looking sounds up by clip name. An enum would mean changing the sound manager's signature and every caller elsewhere. Name lookup would move errors from compile time to run time. Plain `const int` values on `GameMain` keep the call sites and the method unchanged, and the compiler checks each name. The `PlaySE(30)` right after the event-clear sound stays a literal this time. I am not yet sure what clip 30 is, and guessing a name would be worse than leaving the number.

The only way this cleanup can break something is a wrong value. Each constant has to equal the number it replaces: `SE_CLICK` 0, `SE_VIEWCHANGE` 1, `SE_SWITCHON` 6, `SE_EVCLEAR` 7, `SE_R2BOXOPEN` 8. I need to check whether constants with these names are already declared somewhere the class can see. If they exist, I confirm their values match. If not, I declare them as class-level constants. If a name already exists with a different value, the game will quietly play a different clip, so this check comes first. Nothing around the calls changes: the flag checks, the `Box2Btn`/`Box3Btn` wrap-around at 8 and 12, the `WaitForSeconds` delays and the `InputWait_Flag` handling all stay as they are.

Beyond the declarations, I should search the rest of the class for other literal `PlaySE` calls that use these same indices. Those should get the same names so the file is consistent. Any index without a clear meaning should be left as a number until someone confirms what it plays.

For testing, I want a small check that pins each constant to its number, so later edits to the audio list or the constants cannot drift without failing. By hand, I will play through the switch dials, the four-dial box, the cheese plates, both clear coroutines and the "Bottom" return. Each should sound exactly as it did before, including the click on a box that is already cleared.